The menu's typewriter script keeps its title text in an array named `goatText`. That name has nothing to do with what the array holds, which is the game's title line "lost in myself". Readers get confused by it. Give the field a name that describes its contents, and keep the animation behaving exactly as it does now.

The script stores the menu heading in a private string array, `goatText`, indexed by `currentlyDisplayingText`. `AnimateText` loops `i` from 0 up to and including the length of the current entry. On each step it sets the `Text` component on `menuText` to the first `i` characters, then waits 0.08 seconds. The name `goatText` is unclear and probably left over from earlier work. The array actually holds title lines, so a reader has to work out its purpose from the content.

I'll rename it to `titleLines` and update both uses inside `AnimateText`: the loop bound and the `Substring` call. The field is private by default and isn't serialized, so no Inspector data or other script should depend on the name. Still, a project-wide search for `goatText` is worth doing. Keeping it as an array rather than a single string leaves the `currentlyDisplayingText` indexing as it is. Behaviour is unchanged. A quick check that the title still types out letter by letter, ending on the full line, is enough.